The HP bar update routine in the battle UI misbehaves: a summoned character can freeze the game, and for other characters the update keeps running after the character dies. It should refresh each frame while the character lives and stop once it is dead.

Right now the coroutine has an outer loop on cha.cha_State != CHA_STATE.DEAD and an inner loop on cha.race != RACE.SUMMON && hpBar.hpSlider != null, with the per-frame yield inside the inner loop. For a non-summon with a live slider, nothing in the inner loop changes those conditions, so it never hands control back to the death check and the routine outlives the character. For a summon, the inner loop is skipped entirely and the outer loop spins with no yield at all, which probably hangs the main thread. The same happens if hpSlider becomes null.

I'll make the inner check an if and move the yield to the end of the outer loop body. That way every frame re-checks cha_State and always yields, whatever the race or slider state. The fill-amount animation inside stays as it is. A test should spawn a summon without freezing, and should check that the coroutine ends after a character dies.